When no product is open, moving focus away from the rectangle range list box or the distinct rectangles data grid crashes with a null reference, because these focus handlers assume a current product always exists. The same assumption appears in the 45V geometry and parameters view. These handlers should simply do nothing when no product is loaded, so the UI stays usable in that state.

RectangleRangeListBox_LostFocus and DistinctRectanglesDataGrid_LostFocus first check that DataContext is a MainVM. They then read mainVM.CurrentProductVM.CurrentVariantVM and pattern-match it against CodeStructVariantVM. Their doc comments state that they expect CurrentProductVM to be set. When it is null, the member access throws before the type test is reached. LostFocus can fire whenever focus moves, including while no product is loaded, so that expectation doesn't hold.

The smallest fix is a null-conditional on CurrentProductVM. A null result fails the `is CodeStructVariantVM` pattern, so the existing branch is skipped and nothing else has to change. I prefer that to an early return or a separate null check, because it keeps the current structure and reads the same as the non-null path. I'll also rewrite both doc comments so they say the handlers do nothing without a current product. GeometryAndParamsMode45V uses the same dereference in two places, assigning the result with `as CodeStructVariantVM` and then null-checking it, so the same operator fixes those too. Other unguarded uses of CurrentProductVM elsewhere probably deserve a look. A test should raise LostFocus on each control while CurrentProductVM is null and assert that no exception is thrown. It should also confirm that with a CodeStructVariantVM present, the remove buttons are still disabled unless focus went to the named button.